The UI test harness cannot set up two kinds of case the new tests need. One is a scene in which some object is already inactive before the scene loads, such as a route sector without a renderer. The other is a control message whose JSON body is malformed. Without these, the route and connection-robustness behaviour cannot be covered by tests.

Today SceneRun's constructor builds the scene with SceneBuilder.Build, calls Player.Load and can wait for the loading window to go. Nothing in between lets a test change the scene before it wakes. The route test needs "Routes/Sector 2" inactive before the components' start-up code runs, so that the route is built without it. Disabling it after load would come too late. So I'm adding an optional `inactive` path parameter, null by default. When set, the constructor finds that object and calls SetActive(false) between Build and Load, and existing callers stay unaffected. Player.Find has to resolve the path at that point, which the test's path probably allows.

ControlSide.Send<T> always serializes a typed object, so it can never produce bad JSON. I'm adding a Send(topic, json) overload that publishes the topic frame and the raw body frame. The generic Send then delegates to it, so both paths share one wire format. The connection test can then send "{" under the CheckConnectionMessage topic and check that the next handshake is still echoed.